Several data-access classes each keep their own private helper for turning blank text into a database NULL. The supplier repository has one called Nullable, and the eExcise settings code has one called Db. They do the same job under different names. That makes the rule "blank text is stored as NULL" hard to find and easy to let drift. We want one shared, clearly named helper that every repository uses for this. Stored values must stay exactly as they are today, so that supplier records, payments, cash movements and eExcise settings keep writing NULL for empty or whitespace-only text.

In the supplier repository, the save, payment and cash-movement commands pass optional text through a private static Nullable(string). It returns DBNull.Value when string.IsNullOrWhiteSpace is true and the original string otherwise. The same idea appears in the eExcise settings code under the name Db, used for the selected operator, object, token, token scope and protection scope. Having the same rule spread across private helpers with different names is the whole problem. The name Nullable is also misleading, because it reads like System.Nullable.

The shared data helper class already holds ToDb(decimal) and friends. I'll add an internal static NullIfBlank(string) there, and make it return exactly what Nullable does: (object)DBNull.Value for null, empty or whitespace, and the unchanged value otherwise. It must not trim. The supplier code trims name-like fields separately in its length-check helper, and I don't want to change what gets stored for non-blank input. Then I delete the private Nullable and point every call site at NullIfBlank: phone, email, address, taxId and comment on supplier save, the payment comment, and the cash-movement comment. I'll do the same for the eExcise calls that use Db. Whether the old Db helper is identical and can go should be confirmed when I edit that file. While I'm in the shared helper I'll also add a ScalarLong for the repeated count queries, so the eExcise diagnostics counts can probably move onto it.

I considered keeping the name Nullable and just making it shared. I decided against it, because a shared internal method called Nullable would clash in readers' minds with the framework type. NullIfBlank says what it does. These call sites probably reach the shared helper through a static import or the same partial helper class, as ToDb already does. Compilation will tell me if any file still refers to the old names, and other repositories may have their own copies that deserve a look.

Tests should pin down that null, empty and whitespace-only strings come back as DBNull.Value. A value with leading or trailing spaces should be returned untouched, not trimmed. A round-trip test should save a supplier with a blank phone and a blank comment and read the columns back as NULL.